The option-loading code in the Score Banner Pro settings classes is harder to read than it needs to be. Default values for the team, main and shown-field items are written as round-trip number-to-string conversions instead of plain text. The dictionary holding the shown fields has a cryptic two-letter name. The save path casts visibility values to object before converting them. I want this cleaned up so the defaults read plainly and the field names say what they hold. Stored values, registry behaviour and what users see must not change.

Right now each settings class seeds its OptionStore with TextAdd calls whose default argument is Conversions.ToString applied to an integer literal. The team items get 1 to 3, the main items get 1 to 7, and the two shown fields each get 0. Every one of these calls only turns a constant number into a one-character string, so the default is really just "1", "2" and so on. The indirection suggests the value is computed when it is not. It also makes a reader stop and wonder whether culture or formatting could matter. For a single digit it cannot, so writing the string literals gives the same registry defaults with less noise.

In ShownFields, the dictionary that maps option names to SFItem objects is called mb. Nothing in the name says what it holds, while the sibling fields follow the m-prefix plus a descriptive word pattern, as in mProgramNameInRegistry, mAllowTitle and mAllowTOLs. I'll rename it to mItems to match the public Items() accessor that returns it. It is private, so the rename touches only its declaration, the constructor, LoadSettings, SaveSettings and Items(). Since Items() keeps its name and return type, callers outside the class are unaffected.

SaveSettings writes visibility by passing mb[...].Visibility, cast to object, into Microsoft.VisualBasic.Conversion.Int, then Conversions.ToString. The explicit object cast adds nothing I can justify from the code here. I'll drop it and pass the boolean straight in, assuming an overload resolves for a bool argument. The compiler will confirm that, and if no such overload exists the cast has to stay. The resulting string must be the same as before, since the comment above says visibility is saved as a number from Int rather than "True"/"False", and LoadSettings reads it back with Conversions.ToBoolean. I'm keeping the numeric form on purpose. Switching to "True"/"False", or to a plain bool.ToString, would change what sits in the registry, and existing installs would mix formats. ToBoolean accepts both, but there's no reason to change the stored shape in a readability pass.

LoadSettings still iterates SBOptions.TextNames and converts each name with Conversions.ToString. That one stays, because the collection yields objects and the conversion is doing real work there. The ContainsKey guard is also important and stays: TextAdd registers both shown fields and all team items even when the corresponding Allow flag is off, and the loop has to skip names that have no entry. Likewise the mAllowTitle and mAllowTOLs guards in SaveSettings must remain. Indexing mItems for a disabled field would throw, because the constructor only adds the item when its flag is set.

No callers elsewhere need updating for this file. The application name for the window-state helper in the controller form is being pointed at a shared constant in the same pass. That is a separate tidy-up and doesn't interact with these classes.

For tests, I'd want to pin that a fresh load with an empty registry yields the same defaults as before. That means shown fields hidden, and team and main items ordered by the 1..n defaults. A save followed by a reload should round-trip visibility, and the stored text should keep the same form as before. Constructing ShownFields with one or both Allow flags false should still load and save without errors, and Items() should contain only the enabled fields.